On the M_InvTELNODORSetup_Main screen, several user actions do nothing today. The toolbar's navigate-down button does not move to the next record. Typing in the code, description, entity, period or year fields, or in any of the six account lookups on the details tab, neither marks the record as changed nor clears old validation errors. Clicking the information tab does not reset or refocus the form. Leaving the details tab does not offer to save. The result is that edits can be lost without any prompt. All of these actions should respond to the user as their routines intend.

The routines already contain the intended logic, but none of them is declared to handle anything. This covers tlbBsForm_ToolBarbtnDown_Click, DetailDataTextChanged, MainDataTextChanged, TabInfomation_Click and tabpDetails_Leave. Unless something else attaches them at run time, and I still need to search for AddHandler calls, they never run. That explains every symptom: no navigation, mblnDirty is never set to Modified.Modified, ErrorProvider is never cleared, and there are no tab prompts. The other partial files of this form have the same gap, and I am fixing those alongside this one.

I am attaching the routines with Handles clauses rather than AddHandler in the constructor or Load. Handles keeps each routine next to the controls it serves, and it is how the rest of the form is being wired. It only works if tlbBsForm, tabInfomation, tabpDetails and the text and lookup controls are declared WithEvents, which designer fields normally are. It also needs the toolbar to expose a parameterless ToolBarbtnDown_Click event. I have to confirm both. If an AddHandler for any of these exists elsewhere, it must go, or the routine will fire twice.

There are some edge cases. cboPeriod.TextChanged is handled both by MainDataTextChanged and by cboPeriod_TextChanged in another file. Both run, and that is fine because the shared one only sets the dirty flag and clears errors. MainDataTextChanged and DetailDataTextChanged are not guarded by blnLoadForm, so designer and set-up text may mark the record dirty. I need Load to set mblnDirty back to No once set-up ends.

Tests should check four things. Navigate-down should move to the next record and prompt to save when the record is dirty. Editing txtCode or cboTaxExp should make the record dirty and clear error marks. Selecting tab index 0 should reset to a blank record. Leaving tabpDetails while the tab strip has focus should raise the save prompt.